The printed receipt's P_DateTime stamp shows the time on a 12-hour clock and has no AM/PM marker. Afternoon transactions therefore look like morning ones, for example 14:30 prints as 02:30. The printed time should be unambiguous 24-hour time, so receipts can be reconciled correctly.

When the receipt report is built, P_DateTime is set to Program.sysDate followed by DateTime.Now formatted with "hh:mm:ss". In .NET custom format strings, "hh" is the 12-hour hour. Nothing in the pattern adds an AM/PM designator, so 2 PM and 2 AM print identically. I could append " tt" to keep the 12-hour clock, but that output would depend on the culture and could render differently under Arabic settings. Switching to "HH" gives a fixed 24-hour value and touches nothing else. Minutes and seconds stay as they are, and the date part still comes from Program.sysDate.

Another form builds a similar reportParameter array around index 23. Its P_DateTime line probably uses the same pattern and needs a look so both receipts stay consistent. A test should run with a fixed clock in the afternoon and assert that the hour renders as 13–23. It should also check midnight, which should render as 00 rather than 12.